Switching the language in the settings frame saves the choice and relabels the UI, but the chosen language's font and sprite atlas are never loaded. Scripts that need another font or images show wrong or missing glyphs and art. Switching, and starting up with a saved language, should load that language's font and atlas before the labels refresh.

Today `ChangeLanguage` parses the name into a `LanguageSetting`, stores it in `GameSaveManager`'s local setting data, saves, dispatches `EventID.ChangeLanguage` and closes the frame. Nothing loads assets. At startup, `RTDataManager.InitSettingData` only reads the setting and the constant table. So labels refresh against whatever font and atlas `GameMgr` already holds. I'll put one loader in `RTDataManager`, called from `InitSettingData` and from the UI. It reads the font and atlas names from `GameMgr`'s language setting and loads both as one `AssetsManagerFor5` group, with a callback. The language event should fire from that callback, not right away. Otherwise labels would redraw with the old font.

Edge cases: if `GameMgr` or its setting info is missing, the callback still has to run so labels refresh anyway. A replaced atlas should be destroyed. The new one must survive scene loads, as the font does. The existing test should wait a couple of frames after `ChangeLanguage`, then assert that `curFont` is set before checking the English stage name.